The objectives list has slots for three objectives at a time. Once a player clears the real objectives there is nothing left to show, and the slots fall empty or misbehave. A placeholder "coming in the next update" objective should always fill any leftover slot, and it must never be completed.

The objectives table in GameScene holds pairs of a target count and an Objective.ObjectiveType: JumpShots, Combos, Kills, GroupKills, Meters, LongShots, QuickShots, BackShots, CloseShots. The UI shows three slots. A finished player works through these entries, and once the list runs out the last slots have nothing to draw. The fix I want is a new ObjectiveType, Update, with three entries of it at the end of the table. Since there are as many entries as slots, even a player who has done every real objective still sees three placeholders. I prefer this to special-casing empty slots in the canvas code. The slot logic keeps reading from the table, and the filler sits at the end, so it only appears once the real ones are used up.

Other code has to change with it. The enum needs the Update member, and the progress tracking must never advance or complete it. The display also needs text for it, probably "next update". I still need to check any switch over ObjectiveType for a default that would throw or count progress. A test should check two things. After every real objective is done, all three slots show Update. Events such as kills or meters never complete an Update objective.